The transformer dialog no longer fits the shared power-unit, query and attachment APIs it calls, and the project fails to build. The voltage combos are also wrong: both the low- and high-voltage pickers ask for the low-voltage kind of power unit, so the high-voltage picker never lists the right entries. Power units are now sorted into one voltage kind, which every quarterly dialog should use. The dialog should build again, both pickers should list and restore voltage units, and a delete or info dialog should still let users open attachments but not add or remove them.

Today the dialog fills cboLowVoltage and cboHighVoltage through QueryByType with PowerParam.LowVoltage. It passes the same kind to DIComponentHelper.SetPowerUnitValue when restoring a saved record. The high-voltage combo using the low-voltage kind looks like a copy-paste slip. The other dialogs used PowerParam.POWER or PowerParam.PowerUnit for the same job, so no two dialogs used the enum the same way. The power-unit model now keeps voltages under one kind, and the sibling dialogs are moving to PowerParam.Voltage. I'll switch all four uses here to that as well. Then both pickers query the same set, and the restore path looks up the same type the picker lists. The powerUnits query itself filters by Id with an In operator on LowVoltage and HighVoltage, so it doesn't depend on the kind.

The detail load calls Query<T> for companies, branches, powerUnits and lookups, and assigns the return value directly. Query now returns a wrapper instead of the list, so I'll take its Result through a null-conditional. That matches how the other dialogs read it. A null wrapper then leaves the field null rather than throwing inside the load lambda. After that, companies and branches go to ToDropDownItemModelList, and lookups goes through Where. I still need to check whether the extension tolerates null. Where on a null lookups would probably throw. I'll look at that rather than assume the query never comes back empty-handed.

ApplyAuthorizeEnable has a new signature with canView, canAdd, canEdit and canRemove, and there is no separate file switch any more. The old call turned on every right and only turned off the file controls in Remove or View mode. To keep the same intent, I'll compute one boolean from Flag, true unless the Flag is Remove or View. That boolean drives canAdd and canRemove, and canView stays true. canEdit was true in the old call, and I'll keep passing true. I'll rewrite the comment above the call so it describes what is now switched off, not the removed file flag.

The new usings bring in Zentalia.Domain.Helpers, which the other dialogs now import for the query helpers, and Zentalia.Base.Domain.Models. Probably one of them also declares types named PowerUnit, Branch, Company, Lookup or Transformer, or a LookupAPI. I'll add using aliases that pin each of those names to the Zentalia.DI entity or logic type. The alternative is qualifying every generic argument in the long DITBaseAPILogic calls, which would bury them. The aliases leave those lines readable and match the alias style the sibling dialogs use.

Outside this file, PowerParam needs the Voltage member, and the quarterly dialogs switch to it in the same pass. ApplyAuthorizeEnable and Query's return type change in the shared component and logic layers. I'll check any other callers of PowerParam.LowVoltage, since that member may disappear. I'll also check existing data stored under the old kinds, because the pickers now filter by the new kind.

A test should open the dialog on a record whose low and high voltages are different units. It should confirm both combos list the same voltage set and show the saved entries. It should open the dialog in Remove and View modes and confirm attachments can be opened but not added or removed, while Add and Edit modes allow both. It should also cover a query that comes back with a null wrapper, so the null handling on the load path is pinned down.